In the relative-positioning branch of UIFloatingElement, the local variables are named unclearly: one holds the direction sign for the chosen side, the other holds the UI range scaled by that sign. Rename them so the math is readable, keeping the computed position unchanged.

For UIFloatType.Relative, the code sets a float to -1 when side is UIFloatSide.Left and to 1 otherwise. It multiplies UIRange by that value. Then it computes pos.x as the local x plus the sum of the negated designLimit times the sign and the signed range, all scaled by cam.orthographicSize. The names "sideDesc" and "uiR" say nothing about what they hold, so a reader has to trace the arithmetic to learn that one is a sign and the other a signed range. I'll call them sideSign and signedRange.

This is a rename only. The expression, the order of operations and the non-relative branch all stay the same, so behaviour shouldn't move. A test, if I wanted one, would check that pos.x comes out the same for both the Left side and the other side with a fixed orthographic size. The same clarity pass probably fits the unclear names in nearby scripts as well.